The "get coins" quest miscounts progress when the player spends coins while it is active. Coins earned after a purchase are undercounted or lost, so players can be stuck far from completion. Spending should never reduce or distort progress toward the target.

GetCoinQuest stores lastCoin from DataStatic.player.GetCoin() at Start and listens only to Events.OnCoinChangeMore through Change. Change probably measures each gain against lastCoin, and nothing refreshes lastCoin when coins go down. So after a spend, the next gain is compared with a stale, higher baseline. The computed increase comes out too small or negative, and the earned coins never count toward targetPieces.

I want to resync the baseline on every decrease. I'll subscribe to Events.OnCoinChangeLess with a small Spend handler that resets lastCoin to the current balance and touches nothing else, so progress stays as it is. Reading the event args for an exact delta is another option, but I'm not sure what the args hold, and reading the balance directly matches what Start already does. OnFinish has to remove the new listener next to the existing one, or a finished quest keeps reacting to spends. A test should start the quest, spend, then gain, and check that progress rises by exactly the gained amount.